The section comments in the Win32MemoryCleaner class use marketing-style labels such as "Elite", "GHOST", "Resonance", "Hook" and "Performance Optimization:". They say nothing about what the code does, and they make the file look less professional to anyone reading or reviewing it. The comments should be reworded into plain, neutral descriptions of each section's purpose, such as process priority, game session management and the running-game check. Behavior must stay exactly the same. Only the wording of the comments should change.

The class is split into sections by single-line comments. Several of them carry branding with no meaning. "Elite All-in-One Optimization Hook" sits above PerformFullOptimization. "Singular Process Priority & Thread Priority Matrix (GHOST)" sits above SetProcessPriority. "Elite Game Session Management (Resonance)" sits above ThrottleBackgroundProcesses, and "Running Game Check Hook" sits above FindRunningGame. The comments on the cached InvariantCulture field and the priority-class constants also start with a "Performance" prefix that adds nothing. These labels mislead more than they inform. "Hook" suggests some callback or interception mechanism that these plain static methods do not appear to implement. The parenthesized names are unclear, and nothing in the code explains them.

I want the smallest edit that fixes this. I will keep each comment in place and keep its existing style, and only remove the puffery. What is left describes the section plainly: "Process Priority", "Game Session Management", "Running Game Check", "All-in-One Optimization (JSON Output)". I keep "(JSON Output)" because it says something true and useful about what PerformFullOptimization returns. I considered replacing the section comments with XML doc comments on each method. That would be a larger change, so I am leaving it for a separate pass. I am also leaving the public method names and constants alone, since callers depend on them.

No code, signatures or constants change, so there are no edge cases in behavior and nothing else in the project needs updating for this. The edit only touches comments. No new test is needed. Any existing tests for these methods should pass unchanged.